The publishing wizard code, like several activity and operation classes, is full of casts that add nothing: error-code enum values are cast to int before being passed to the WER error helpers, and objects handed to the thread pool are cast to the type they already have. This noise makes the code harder to read and review. The casts should go without any change in behaviour. Error codes, messages and the publishing flow must stay exactly as they are.

In the wizard, the rule-publishing path queues PublishRule on the thread pool with startingRuleToPublish cast to StartingRule. The workflow path queues PublishWorkflowThreaded with publishedWorkflow cast to PublishedWorkflow. QueueUserWorkItem takes an object state, so these casts do not change what the callback receives. Dropping them is a pure cleanup, provided the fields already have those types, which I should confirm. If a field were declared as a base type, the cast would fail early on the UI thread instead of later in the callback. The catch blocks build their wrapped exception with WER.NewInvalidOperationException((int)WFErr.PublishRule, e) and (int)WFErr.PublishWorkflow. Once those casts go, the calls compile only if the WER helpers accept the enum directly. I still need to check for an overload or parameter type that does this, and that it maps to the same numeric code and message. I want the existing int overloads kept so nothing else breaks.

The same cleanup applies to the other callers: NewInvalidOperationException, FormatErrorMessage, GetErrorMessage and the collection.AddError error-number argument, plus a few redundant upcasts and a null cast. A test should check that the wrapped exception for a failed rule or workflow publish carries the same error code and message text as before. It should also check that validation errors still report the same numbers.